In the navigation service's page-switching code, the MainPage type check uses a temporary local named `mainPage`. It holds a Type, not a page, so the name misleads. This happens in two sibling branches. The comparison should read directly, with the same navigation behaviour.

In the branch that handles the login screen, the code stores `CurrentApplication.MainPage.GetType()` in a local called `mainPage`. It then compares that local with `page.GetType()`. If the types differ, MainPage is replaced with the new page. If they match, the method returns early, so it skips re-creating the login screen and skips InitializeAsync. The branch for RegistrationView, ConfirmView, ForgotPasswordView and TermsAndConditionsView declares the same local and returns when the types are equal. Each local is used only once. Its name suggests a Page when it holds a Type, which is confusing when a `page` variable sits right beside it.

I'll inline the `GetType()` call into each condition rather than rename the local. A single-use temporary adds nothing here. Both branches read `CurrentApplication.MainPage` once and compare types exactly as before, so behaviour is unchanged, including the early returns. If MainPage can be null at that point, it would still throw, as it does today. Nothing else needs to change. Existing navigation tests should still pass: the same type returns early, and a different type replaces MainPage.